The creditor payment screen has only one end-to-end test. It hand-inserts open items into Krepost for a single creditor and stops once the bank file and payment journal exist. Nothing checks the whole path. That path starts with purchase orders posted through the real order screen, goes on to paying their open items, then books the payment journal in Kassekladder, and ends with settling what it paid. We need a test that drives this path through the real screens for creditors other than the fixed test creditor, so that regressions in settlement are caught.

The purchase order tests already have what the new test needs. OpenAtStartUp opens PurchaseOrder the way the main form does at start-up. AddOrder runs Tilføj, picks a creditor in the search grid and accepts the Bogfør prompt with an external voucher number. Rows flattens a query into a comparable string, and Field reads a private control. All but AddOrder are private, and AddOrder always picks "PP-K1". A settlement test with its own creditors under a separate CP-K prefix, so its cleanup stays independent, cannot reuse any of this.

I will make those helpers internal rather than copy them into the new test class. Copying would mean a second version of the dialog-answering lambda to keep in step. AddOrder gets an optional creditor parameter that defaults to "PP-K1", so every existing caller keeps its behaviour unchanged. The same reasoning applies in FinanceMenuJobsTests. There I open up Field, Call, Beside and Remove, because the new test needs the report layout files and Landaro_Bank.INI placed next to the runner. I also move the old hand-inserted creditor payment test out of that class, since the new class replaces it.

The new test should pin down several things. Posted invoices for CP-K creditors must appear as open items. Paying them must write the bank file and the "Kreditor betalinger" journal. Booking that journal must happen once only, and must settle exactly the items it pays. Its Dispose must remove everything it made, including the Beside files, so other database tests in the collection are not affected.